In the bank manager, a customer line's allocations are picked out by CustLink matching the line's AccountName. That key is not the one the rest of the batch code uses. Receipt totals, discounts and the per-receipt allocation list should pick up exactly the allocations that belong to that customer account.

Both places in this file where allocations are tied to a bank-manager line filter lstAllocations by l.CustLink = bmRow.AccountName. One is the deferred query that each For Each re-reads to build ReceiptTotal and DiscountTotal. The other is the ToList snapshot lstAllocationPerReceipt, which feeds the first document number and the department check. The allocation code elsewhere is moving to one consistent set of keys: matching by line now goes through DTID = bmRow.ID in place of SubID, BatchDTID and BMSetup_ID. To match by account name, the field to use is ParentAccountName. That is why I compare ParentAccountName to bmRow.AccountName here rather than keep CustLink.

I am keeping the name-based matching and the deferred-versus-snapshot behaviour as they are. Only the property changes. I still need to check that ParentAccountName is filled for every allocation that reaches lstAllocations. Any that are left empty will drop out of the totals without any error. A test should build allocations for two accounts and check that each line's totals and its first document number come only from its own account.